A multi-day activity shows "已结束" (ended) on its detail page and in the activities list from the day after it starts, even while it is still running. The status should stay "进行中" (ongoing) until the end date has passed. Registration links containing backslashes or other special characters also come out mangled in the onclick handler.

Right now StatusText on the activity detail page takes only the start date. Any day after the start's date counts as ended, and the activity's EndDate is ignored. The list page's StatusCode/StatusText make the same comparison against start alone. The fix is to pass the end date too. An activity counts as ended only when today is after the end date's day. When EndDate is null it falls back to the start, so single-day activities keep their current behaviour. A missing start still reads as coming. The list page's markup probably calls StatusText with one argument, so it needs the end field passed as well.

SafeJs only escapes single quotes, so a backslash in the URL gets eaten as a JS escape. I'll switch to HttpUtility.JavaScriptStringEncode before HtmlEncode rather than adding more manual Replace calls. Tests should save an activity running from yesterday to tomorrow and expect 进行中 on both pages. They should also round-trip a URL containing a backslash and an apostrophe through the onclick literal.